The banner ad is only set up when the Menu scene loads, not when the game starts on the Title scene. Every later return to Menu can create another manager and request another banner. Separately, the player's money balance is only set up once the shop is opened, so features that pay out before then, such as the watched-video reward, start from no balance. What's wanted: one banner, made at launch, that lasts the whole run with no duplicates, and a balance that exists from the moment the Menu is up. Hide Ads must keep saving the choice and hiding the banner.

Today the Menu scene builder creates the AdmobManager object at the end of its setup, and the Title scene has none. The old test loaded Menu, then Title, and found an AdmobManager still present. That means the manager probably survives scene changes. If so, each fresh load of Menu (after Home from a battle, for example) builds another one on top of the survivor. That risks two active managers and a second banner request, and the title screen gets no banner at all. I'm moving the manager's creation into the Title builder, the launch scene, so it is made exactly once and carried forward. The other option is a duplicate guard inside AdmobManager. I still need to check whether it already has one. Either way, having a scene that is visited only once own the manager is simpler and makes the single instance obvious.

The shop problem has the same shape. StoreSelct sits on the shop object, which is probably closed until the player opens it. Its Awake, which seeds the balance, doesn't run at launch. That's why the video-reward test had to save 100 money itself before starting. I'll attach StoreSelct to the always-active Menu object instead. Its serialized references, the Money text and FireButton, still point at children of the shop, so the shop's UI wiring stays the same.

Moving the component also changes where its messages go. Shop actions like HealItem and FireItem must now be sent to Menu rather than Shop, so the purchase test changes accordingly. The video test can drop its manual money seed and rely on Awake. I should also check that nothing else in the project sends purchase messages to the Shop object.

The banner test should cover a real run. It starts at Title, taps through to Menu, selects a level, starts Battle1, and returns Home to Menu. Then it opens the shop and triggers DisableAds. It should assert that Menu loaded twice and that exactly one AdmobManager is active. It should also assert exactly one "Banner at Bottom" creation and one "/0000000000 shown". Finally, adsDisable must be saved as true and the output must end with "hidden".